The camp turntable window's reward-handling code, and several other UI and proxy files, are full of numeric casts that do nothing. Examples are casting gift ids and counts to int, protocol enum values to int, and table values to the types they already have. This noise makes the reward and notification code harder to read, and it hides the few conversions that really matter, such as the uint item id. Clean up these redundant casts so the code says only what it means. Rewards, counts, notifications and recycle lists must behave exactly as before.

In the turntable window, the code that builds the coin-collect list, the single-gift fly effect, the prize notification and the recycle tip copies values from `proxy.mNGReqActGetGiftitems` and `proxy.mNGReqActGetGiftBonus`. Every count, and every id except the coin-collect `tid`, goes through an explicit `(int)`. Those targets are `ErrorCodeWnd.ItemCoinCollectInfo.count`, `HeroBaseInfo.RecycleItem.tid` and `count`, the `DBStore.instance.ItemDic()` indexer, and a string concatenation. The source fields are probably already int, so the casts change nothing. They only make the reader stop and wonder whether a narrowing is happening.

I'll drop the casts where source and target already agree. I'll keep the ones that still do real work. `mItemCoin.tid` stays `(uint)` because that target type differs. The `(int)` on `mTurnListInfo[Signs].itemId` stays too, because I haven't confirmed that field's type. I'm not changing any field declarations, because that would touch the message definitions and their users. A narrower cleanup can't change behaviour. If any of these sources outside the string concatenation turned out to be long or uint, removing the cast would fail to compile rather than silently change a value. The compiler is the guard here, and the project build is the real check.

The same cleanup goes into the other files so the codebase stays consistent. `CampProxy` passes `PRO.NGReq...` values to `SendProtocolToGS` without `(int)`. `HRSceneGiftWndComponent` uses `ActivityBaseDic()[10].Value`, `ListSTFundReward[t].level` and `CombineResult` directly. The shop component assigns `serverInfo.count` to `have` without `(uint)`. The hero scene passes `HeroDB.StartStar` straight to `SetStar`. Each of these relies on the types already matching. That still needs a look wherever the build complains, rather than adding the cast back by reflex.

There are two edge cases. First, the string concatenation in the single-gift notification must give the same text. An int count formats the same with or without the cast, so "×" followed by the number is unchanged. Second, the `ItemDic()` lookup must still find the same key. A test should pin down behaviour for a spin that returns exactly one gift: the notification text should contain the item name and count as before. It should also cover a spin with several gifts, which should still name the prize at index `Signs`. The collected coin entries should carry the same tid and count, and the recycle list built from `mNGReqActGetGiftBonus` should match the bonus ids and counts one for one.